In the tutorial help panel's opening and closing transition code, the math that computes the transition status casts values to double that are already doubles. The extra casts add noise and make the formulas harder to read. Drop them without changing behaviour.

In UpdateOpening and the matching closing update, timeSinceCreated is declared as double, so wrapping it in a (double) cast does nothing. On the closing side, the difference HelpInfo.TRANSITION_DURATION - timeSinceCreated already has type double, because one operand is double, so its cast is also redundant. I'll remove only those casts. I'm keeping the (double) cast on the HelpInfo.TRANSITION_DURATION divisor. I'm not sure of that constant's declared type, and keeping the cast costs nothing while guaranteeing the division is floating-point.

The results should be identical. The opening status still rises and is checked against >= 1.0. The closing status still falls from 1 to 0 and is checked against <= 0.0. No other code needs to change. A test, if one is worth writing, should confirm that the status values at start, midpoint and end of each transition match what they were before, including past the end, where the status overshoots 1.0 or drops below 0.0.